The comment above the tuizuiP write-back in the zatsudan join handler runs past the line width used by other comments in the codebase. This makes it awkward to read and inconsistent with the surrounding code. Rewrap it to the usual width without changing its wording.

In the join branch, the code marks the joining character in peopleFlg[6]. It then copies actionsDid[doFinishNum], ORs the joiner's bit (1 << ad.mainP) into tuizuiP, stores the copy back, and adds hate. The comment above this explains why the write-back has to happen before CheckZatsudanResult and CheckZatsudanJoin read the count. Its first line is much longer than the comments around it, and the same overlong wrapping shows up in the dontVote handlers and elsewhere. So this is a formatting cleanup done alongside those.

I only reflow the text. The words, the meaning and the position of the comment all stay the same, so it still sits right above the tuizuiP assignment it describes. No code changes, behaviour is untouched, and nothing needs a test. I just check that the rewrapped lines fit the width used in nearby comments, and that identifiers such as CheckZatsudanJoin are not split across lines.